The generated WMS 1.3.0 capabilities wrappers name their per-type node enumerators inconsistently. ServiceType's is called bi and derives from a base called e. Other types use be, bj, bk, af, NodeEnumerator, or _KeywordListType_IEnumerator. Callers constructing another type's enumerator have to remember each odd name, and the helper that reads the current node has several names too (cb, WrappedCurrent, GetCurrentNode). This makes the code hard to read, review and extend. Every type's enumerator should follow one naming convention and derive from the same base, with no change in behaviour.

In this file, ServiceType declares a nested sealed class bi that derives from e. Its Current getter builds a fresh ServiceType over the XmlNode returned by cb(). The MemberElement accessor classes further down create enumerators for other types through names like KeywordListType._KeywordListType_IEnumerator, NameType.NodeEnumerator and OnlineResourceType.be. Elsewhere the same role is filled by classes called bj, bk, af, NodeEnumerator and Enumerator. Their bases are e, ElementEnumerator or WmsXml.Xml.NodeEnumerator, and the current-node accessor goes by cb(), WrappedCurrent or GetCurrentNode(). The pattern is identical each time; only the names differ.

I'll standardise on a nested class called Enumerator in every type, derived from WmsXml.Xml.NodeEnumerator, with Current calling CurrentNode(). Some types already use the Enumerator name, so extending it is the least disruptive choice. NodeEnumerator is also plausible, but it clashes with the base class name and makes the inheritance line confusing. Short letter names carry no meaning at all. I'll also update the doc comments that mention bi or be so they still match the code. I'm assuming the base class exposes CurrentNode(). I need to confirm that e and ElementEnumerator either become aliases of it or go away, so nothing still references them.

This is a cross-file rename, so every construction site has to move at the same time. That covers OnlineResourceType.be, KeywordListType, NameType, MetadataURLType, StyleType, BoundingBoxType and IdentifierType, plus the declarations in each type. The enumerators are internal, so nothing outside the assembly should break. Any internal callers I miss will fail at compile time rather than at runtime. A project-wide search for the old names after the edit should come up empty.

Behaviour must stay the same. Each read of Current still builds a new wrapper over the same node, so two reads at one position return distinct objects over the same XmlNode, and the doc comments keep saying so. A test should enumerate a ServiceType collection, such as OnlineResource, and check three things. The items should be of the expected wrapper type, their Node should match the underlying elements in document order, and repeated reads of Current should return different wrapper instances over the same node. Counts should still agree with the Count property.